When a racket is selected, its frame material is set for the main, left-hand and right-hand racket models in two places, and every branch hard-codes its own material index. Nothing keeps a branch's index tied to the racket value it checks, so one mistyped number would quietly give a player the wrong racket colour. I want each branch to take the material that matches the selected racket directly. What players see must not change: the same frame materials, the same string materials, and no change at all when the value matches no branch.

Today there are two places that react to the selected `racket` value. The first, probably in setup, runs nine `if (racket == N)` blocks for N from 0 to 8. Each block gives `racchetta`, `racchettasx` and `racchettadx` the material `elementracchetta[N]`, then gives `string1` slot 11 and `string2` slot 10. The second place handles the opponent's racket and has the same nine blocks, but only sets `racchettasx` and `racchettadx`. In both places the index inside each block is a literal that is meant to equal the value in its condition.

The behaviour is correct now. The trouble is that the condition and the index are written separately in 45 spots across the two sites. If someone copies a block to add a racket, or edits one by hand, they can easily leave an index like 7 under `racket == 8`. Nothing would catch it, and the only sign would be a player holding the wrong-coloured racket. Using `racket` as the index inside each block makes the branch's own condition the source of the index, so the two cannot differ.

The obvious next step is to merge the nine blocks into one, since they are now identical apart from the condition. I am not doing that here. The comment above the first site says that a value matching no branch leaves all racket and string materials unchanged. A single block would need its own explicit range check to keep that true. That check matters because slots 10 and 11 hold the string materials, and the comment says those slots must not hold a racket frame material. An unguarded `elementracchetta[racket]` could then put a string material on a frame for some out-of-range value. Keeping the existing `if` guards means only 0 to 8 can ever reach the index, so this change cannot affect anything else. Merging, with a deliberate bounds check, can come later on its own.

As for edge cases, within each guarded block `racket` equals the literal it replaces, so every assignment resolves to the same material as before. Values below 0 or above 8 still match no block and leave every material alone. The string assignments keep their fixed slots 11 and 10 regardless of the racket chosen. The order of assignments within each block and the show/hide logic after the second site both stay the same.

Both sites need this treatment, not just the first. The opponent's site is exactly as exposed to mismatched literals, and if I fixed only one I would have two styles side by side. Nothing outside this class needs to change, because which racket is stored and how the material array is filled are untouched. Whether the array is in fact sized and ordered so that 0 to 8 are frames and 10 and 11 are strings is a scene-configuration question. That is worth a quick look, but it is unaffected here.

A test should pin down that for each `racket` from 0 to 8, the main, left and right racket renderers get `elementracchetta[racket]`, `string1` gets slot 11 and `string2` gets slot 10. It should also check that the opponent's path sets the left and right renderers to the same index. Finally, it should check that a value outside 0 to 8 leaves all five renderers' materials exactly as they were.